Several local variables in the sync client have names that mislead the reader. `styleExists` holds a list of IDs, not a flag. The loop variable in the movements style-remapping loop is called `prodCont`, and the loop variable in the item-templates step is called `pc`. These look like leftovers from product-container code. Please rename them so each name says what it holds, with no change in behaviour.

In the style-existence check, `styleExists` is the result of a query that selects matching `StyleId` values into a list. `missingStyles` is then built from `styleIds.Except(...)`. The name reads like a boolean, so I'm renaming it to `existingStyleIds`. In the movement step, the loop over `dtos` checks `styleIDMap` for each DTO's `StyleId` and rewrites that ID, parsing the mapped value with `int.TryParse` and falling back to 0. That loop variable is called `prodCont` even though the step deals with movements. I'm calling it `movementDto`. In the ItemTemplates step, `pc` clears `ItemTemplateDetails` after the details have been collected, so a plain `dto` fits better.

These are local renames only. The same cleanup is happening in other sync files (store id text, URL builders, price lists), so this file follows the same pattern. I'm not touching the logic: the TryParse fallback to 0 and the order in which details are collected before they are nulled both stay as they are. No new behaviour needs a test. The existing sync tests, if there are any, should still pass, and a successful build confirms that no reference was missed.